Our generated Caché proxy classes declare method return types through constants on CacheMethodSignature. The client library we are moving to expects a different type identifier for that call. The class-method wrappers need updating so they build and keep returning correct string and integer results.

Right now the two helper wrappers in this file, the one that runs %ClassName and the one that runs %IsA on PLGrupKopfEntryAF.ServerClassName, call SetReturnType with CacheMethodSignature.ReturnTypeClasses.IS_STRING and IS_INT. The sibling files in this namespace, along with the generated proxies such as Auftragskopf, are moving to the ClientTypeId enumeration: tString, tInt, and tStatus where it applies. I want this file to match them. The one-for-one swap keeps the rest of each method intact. The arguments still go in by value, RunClassMethodS is called the same way, and the return value is read the same way.

The risk is a mismatch between the declared return type and the cast on ReturnValue, which would throw only after the server has already run the method. So tString has to stay paired with the string read, and tInt with the integer read. Other generated files still need a look for leftover old constants, including the property metadata tables. A test should call both wrappers against a live connection and check that %ClassName returns the expected name and that %IsA returns 1 for the class itself.